The attribute-parsing code for report elements (this barcode element, the QR code, page numbering label, page break and placeholder elements, and others) calls the attribute reader through opaque method names such as bhac, bhao, bhan and bgzl, and overrides a layout factory method called __nbba0cdec1c8941c452f045c9. Nobody can tell from a call site what is read or what is produced, so reviewing or extending an element parser means guessing. The reader calls and the factory method should read as what they do, with report parsing and layout behaving exactly as they do now.

In this element's constructor, a switch over reader.AttributeName reads each attribute. Float attributes go through bhac, wrapped in Length2.FromSingle for height, width, x and y. The id and the x-dimension text come from bhao. The barcode value comes from bhan, and the bar colour, horizontal align, vertical align and columns come from bgzp, bgzv, bhaa and bhad. If the tag is not already closed, bgzl is called twice. The override __nbba0cdec1c8941c452f045c9 builds a Pdf417Element from the layout item and this element. None of these names carries meaning, and that is the whole problem. The logic itself is fine to keep as is.

I'll give each reader method a name that describes the value it returns: ReadFloat, ReadString, ReadSegmentParser, ReadColor, ReadHorizontalAlign, ReadVerticalAlign, ReadInt and CloseTag. I'll rename the factory override to CreateLayoutElement. I'm choosing plain renames over wrapper methods or extension aliases because wrappers would leave two names for every operation. The other element classes also use bgzu, bgzx and bhag, and those become ReadTextAlignment, ReadFont and ReadBoolean. The attribute hash cases, the error messages and the double CloseTag stay untouched.

The factory method is an internal override, so the base declaration and every subclass must be renamed together or the build breaks. That covers the QR code, page numbering, page break and placeholder elements and others beyond them, so I'll search the whole project for each old name, callers included. This element throws "Aztec element contains an invalid attribute." but builds a Pdf417Element. That mismatch deserves its own look, but it isn't part of a naming change. The culture-dependent float.TryParse for the x dimension is likewise a separate concern that the existing comments already describe. This work changes names only.

Tests should show that nothing behaves differently. For each attribute kind, parse a small element and check that the field holds the expected value. Check that an unknown attribute still throws FormulaException. Check that an unclosed tag is consumed so the next element parses correctly. Check that CreateLayoutElement returns the same layout element type per class, a Pdf417Element here.